Three problems in this device window. The busy animation during a read/write stops and tears down as soon as the worker thread blocks or sleeps, even though the work is still running. It should keep going until the thread has really finished. Cancelling the profile import dialog still runs the rest of the import path: it refreshes the list, sets the wait cursor and renames the profile. Cancel should do nothing. Selecting a profile can fail to load its file when the name shown in the list differs from the file's name. Selection should always load the right file.

In LIMG_Tick the animation branch runs only when ReadWriteThread.ThreadState equals ThreadState.Running. Because that is an equality test, a thread in WaitSleepJoin, which is typical for device I/O or a Sleep call, fails the check. The timer then drops into the teardown, as if the work were done. The real question is whether the thread is still alive, so I'll test ReadWriteThread.IsAlive. It covers Running, WaitSleepJoin and other live states, and turns false only once the thread has ended. Flag combinations such as Background make equality checks brittle anyway. I'll update the comment to match.

In the import handler the result of ImportP.ShowDialog() is ignored. The only guard is FileName != string.Empty, and it wraps just the try block. ListProfile, the wait cursor and the ProTextBox naming all run even after a cancel. The old comment relies on an empty name matching no entry, but the code after that still runs. Checking the nullable result with != true covers both false and null, and returning early keeps cancel free of side effects. I'll change the comment to say a cancelled dialog returns first.

In ProfileList_SelectionChanged the file path is built from the selected ComboBoxItem's Content. The item's ToolTip is probably where the full profile name lives, and Content may be a shortened display form. I should check how ListProfile fills Content and ToolTip to confirm that ToolTip always holds the exact file stem. Otherwise switching the path to ToolTip could break other entries. The ProTextBox text and the control's ToolTip still come from Content, and I'm leaving that as it is.

For tests: the animation should keep running while the worker sits in Thread.Sleep and tear down once it exits. Cancelling import should leave the profile list, cursor and device data untouched. A profile whose displayed name differs from its file name should load from the right .pf file.